When seed points are generated for the top, bottom, left and right faces of a moveable terminal, the obstacle-overlap adjustment has no effect. The adjusted point it works out is thrown away, so the seed point handed to the router is still the whisker-adjusted point, even when that point overlaps an obstacle. Wires can then be routed from seed points that sit on top of other elements. Each face's seed point should use the point after the overlap adjustment, so that routes start clear of obstacles as intended.

Right now, for each of the four faces, the code first checks that the face point is not already connected and does not lie inside an interfering node. It then calls AdjustForWhisker, which updates the face point and its hint by ref and snaps to grid. Next it calls AdjustSeedPointOverlapWithObstacle with that point and canMoveTop true, canMoveBottom false. Finally it adds a SeedPoint whose Point is the face point and whose Hint is the flipped list from HighTowerHelper.GetOtherList. The overlap call's return value is never used, and the comment above the top-face call even says the adjusted point is discarded. The point that reaches SeedPoints is therefore only whisker-adjusted, and the obstacle step does nothing.

The cause is plain. AdjustSeedPointOverlapWithObstacle takes the point by value and returns the adjusted one; it does not take it by ref the way AdjustForWhisker does. Ignoring the result makes the call pointless. I will assign the return value back to topFacePoint, bottomFacePoint, leftFacePoint and rightFacePoint in turn, so the SeedPoint is built from the adjusted point. I will also rewrite the comment so it says the result replaces the whisker-adjusted value.

I could instead change AdjustSeedPointOverlapWithObstacle to take a ref parameter to match AdjustForWhisker. I would rather not change its signature. It probably has other callers that already use the return value, and a ref change would spread into code I don't need to touch. Assigning the result is the smallest local fix.

Some edge cases need care. The containment checks against connectedPoints and interferingNodes run before both adjustments, so the final point may still land on a connected point or inside an interfering node after it moves. That was already true for the whisker adjustment, and I am not adding a new check here. Whether the overlap adjustment can push a point back into an interfering rectangle still needs a look. All four faces pass canMoveTop true and canMoveBottom false, even left and right, and I am keeping those arguments as they are. The hint is not changed by the overlap call, so the flipped hint still matches the whisker direction. If the overlap routine moves the point along the axis that matters for that face, the perpendicular exit may no longer line up, and that is worth checking by hand.

A test should place an obstacle so that the whisker-adjusted seed point overlaps it, then check that the SeedPoint added for that face has the point AdjustSeedPointOverlapWithObstacle returns, not the overlapping one. One case per face would cover top, bottom, left and right. A control case with no obstacle should show the seed point is the same as before.